The quantification module no longer builds against the current data container wrapper, whose dimension identifier names have changed. The channel loop that runs when an image's first dimension is X or wavelength needs to compile again and behave exactly as before.

The code reads the first dimension's DimID from the image description. If that dimension is X or wavelength, it iterates over every channel. Because the check refers to EDID_X and EDID_Wavelength, which the wrapper's EDimIdentifier no longer seems to define, the file fails to compile. I can't paper over this with local constants or a compatibility shim. The wrapper owns the enum, and the rest of the module is moving to its new names too, such as EDimZ and EDimT. The only thing to be careful about is getting each mapping right. EDimX is an obvious match. For wavelength I'm using EDimL, probably meaning lambda, but I'll confirm its meaning in the wrapper before relying on it.

The same rename has to be applied everywhere in the project that uses the old names, not only in this check. A test should confirm that images whose first dimension is X, and images whose first dimension is wavelength, both enter the per-channel loop. It should also confirm that an image whose first dimension is something else does not.